Several game test classes each keep their own private copy of a reflection helper that looks up a touch-panel button by field name. Some tests inline the same reflection with narrower binding flags. The lookup should live in one shared place that every test calls, so the copies cannot drift apart and new tests need no reflection boilerplate.

CastleJobTests has a private static PanelControl(name). It reads TouchInterface's non-public interfacePanel field from InterfaceMgr.Instance.GetTouchInterface(). It then reads the named field off TouchInterfacePanel with Instance, NonPublic and Public flags and casts the result to CSDControl. EconomyJobTests and VillageJobTests carry identical copies. Two other tests inline the lookup and pass only NonPublic for the button field. So a public button would resolve through the helper but not through the inlined code. The test harness is the natural home, since every test already has it in hand. I'll expose the lookup as a static GameHarness.PanelControl and keep the Public flag, so it covers every case the private copies cover.

In this file, TapPanel then calls GameHarness.PanelControl, and the System.Reflection using goes away because nothing else here needs it. The other test classes switch over the same way. GameHarness needs the static added, and that still needs a look. The castle tests should behave exactly as before.